The phase tests need to drive the real main window the way a user does. That means opening it with a WAV file argument, clicking the segmentation and fade buttons, and answering the dialogs those buttons raise, such as the segment progress form or a message box. Today the helpers cannot do this reliably under Mono. A dialog opened by a click is not found in time, so it is never answered. An exception thrown while the window handles a message is printed to Mono's console and does not fail the test. Tests for segmentation, cancel, fade graphs and lead-in/out detection need all three to work.

The helper class builds on reflection and on a timer that watches for dialogs. It reads fields through a Field lookup that walks up from owner.GetType(), using binding flags that cover instance members only. The dialog answerer polls Application.OpenForms and takes the last visible form it has not seen yet. Mouse calls the protected OnMouse handler and returns at once. Nothing creates a main window that is actually shown, and nothing catches exceptions that surface in Application.ThreadException.

The central problem is Mono itself. It adds a dialog to OpenForms only after that dialog's Shown handler has run. A dialog that does its work or closes inside Shown, as the segment form probably does, therefore never shows up to the poller. I do not want to wait on Shown or change the product forms. I will read Mono's own table of windows instead, which is the static hashtable "windows" on the internal System.Windows.Forms.Hwnd type. I map each handle through Control.FromHandle and keep only the Forms. To reach a static field I let Get accept a Type as its owner, and I add BindingFlags.Static to the flags. The Field loop then starts from that type and finds the field on Hwnd itself.

A new Start helper constructs MainForm from args, shows it and pumps messages once, so its buttons can be clicked. Because the main form is now visible, the poller has to skip MainForm explicitly. The hashtable has no useful order, so "last" means nothing there, and the poller takes the first match instead. A form that has been answered and then hidden is dropped from the seen set. That lets a dialog instance that is shown again be answered a second time. Mouse now pumps messages after the handler runs, so invalidations and posted work land before the test asserts. A static constructor rethrows ThreadException, which turns handler errors into test failures.

The new phase tests should pin this down. Segmentation reports per-window peaks, and the short last window's length shows up in lastWindowDuration. Cancel on the segment form leaves the phase at OPEN. Clicks and wheel events on the fade panels update the threshold text and the zoom. Fade marks the expected lead-in and lead-out windows and raises a message box when the threshold sits above every window.